A capability list sometimes reports twice as many audio outputs as the device has. For example, one built from counts with two audio outputs claims four. Also, parsing a capability byte array of one to five bytes reads past its end instead of being ignored. The audio output count should match the device, and arrays too short to hold the header should be skipped. Clients rely on both.

In `Init`, `m_audioInputCount` is set to zero before the loop over `m_sectionAudio`, but `m_audioOutputCount` is not. Each section with `Type == 2` increments whatever value the field already has. When the count has been set just before, as the comment on that increment says happens in DeviceCapabilityPriv, every output is counted twice. The fix is to zero `m_audioOutputCount` next to the input count so `Init` derives outputs from the sections alone. Another option is to stop the earlier code path from setting the count, but that code probably needs the value before `Init` runs, and the doc comment already promises that `Init` derives every count from the section lists. I will drop the part of that comment about audio outputs. The encoder map still keeps earlier keys, so `Init` remains non-idempotent in that respect. A test should build a `ConfCapabilityList` from counts with two audio outputs and check that `AudioOutputCount` is 2.

The parsing guard is also wrong. It returns only when `capArr.Length < 1`, yet the tag read touches indexes 0 and 1 and the lengths read after it touch indexes 2 to 5. The bound must therefore be `< 6`, so that arrays of one to five bytes return early, as null does.